The hammer-merge feature, which moves other mods' piece tables onto the vanilla hammer, is still named after the release it shipped in. Its core class, its self-test and each of its Harmony patch classes end in "339". A version number in a type name goes stale once the next release ships and makes the code harder to search and read. I want the feature and its patches to have plain, version-free names while keeping exactly the same behaviour. The plugin's patch registration has to keep working and the feature's AutoTest has to keep passing.

Today the feature lives in `HammerMerge339`, which holds the `Section` and `Hammer` constants, `Apply`, `Table`, `Reassert`, `TestEnabled` and `Moved`. The entry points are four patch classes. The `PlanDB.ScanPieceTables` prefix runs the merge before PlanBuild scans for plans, so the plans follow the hammer. The `DungeonDB.Start` postfix runs it once the world's locations have loaded. The `PieceTable.UpdateAvailable` prefix reasserts the merge on the hammer menu, and the `Player.OnSpawned` postfix applies it for the local player only. `HammerMergeTest339.Run` switches `TestEnabled` off and on, checks that Odin Architect's `_HammerPieceTable2` empties onto the hammer and refills, and restores the saved value in a `finally` block.

The "339" suffix has no role in behaviour. It only records a version inside identifiers, so every later release either keeps a misleading name or forces a rename like this one. I am dropping the suffix everywhere and leaving the rest of each name alone. That gives `HammerMerge`, `HammerMergeTest`, `PlanDB_ScanPieceTables_HammerMerge`, `DungeonDB_Start_HammerMerge`, `PieceTable_UpdateAvailable_HammerMerge` and `Player_OnSpawned_HammerMerge`. The existing pattern of target type, target method and feature name stays readable without the number.

The other option would be to rename to the next version number. That repeats the same problem at the next release, so I am not doing it. I am also keeping the message strings passed to `PrireTo.Quiet.Once`, such as "HammerMerge 3.3.9: DungeonDB.Start", exactly as they are. They are log text and probably also the keys that log an error only once, not type names. Changing them is a separate decision from a pure rename, and leaving them alone keeps existing log output identical.

A rename like this breaks in the places that refer to the types by name, not in the logic. The plugin's registration calls `SafeCounted` and `Safe` with `typeof(GarviFen.…_HammerMerge339)` for all four patches, and each of those has to follow. The `UpdateAvailable` and `OnSpawned` patches sit in other files, and their bodies call `HammerMerge339.Apply` and `HammerMerge339.Reassert`, so those calls change as well. I find a `Player_OnSpawned_HammerMerge339` declaration in two places, and both have to get the same new name. Whether both are compiled together still needs a look, because two identically named types in `GarviFen` would clash. Whatever drives the AutoTest and calls `HammerMergeTest339.Run` also has to be updated; I still need to find that caller.

Harmony edge cases should not change. `[HarmonyPatch]` attributes and `Prepare`/`Target` methods resolve targets by the game's types, not by the patch class names. Because registration is explicit through `typeof`, the compiler will catch any reference I miss. A missed reference that goes through reflection or a string would not fail at compile time, so I will search the project for the old suffix as text before I finish.

For testing, the existing `HammerMergeTest.Run` is enough. After the rename it still has to skip when either table is missing. It has to show Odin Architect's pieces moving onto the hammer with `Moved` at least equal to the table's own piece count, and the table returning to its own count when disabled. It also has to restore `TestEnabled` afterwards. I would also check that the registration counter still reports the `PlanDB.ScanPieceTables` patch applied, which shows that renamed class was picked up.